In the configuration manager's unit tests, LoadConfiguration_NoContent and LoadConfiguration_AsExpected exist but have empty bodies, so they pass without checking anything. They should really check two things: that a configuration file with no usable content loads as an empty set of values, and that a normal load yields the expected values, with a reload bringing back the file's values over in-memory edits. Without this, regressions in loading go unnoticed.

Today both test methods are empty shells, so the test run reports green while nothing about loading is checked. Other classes in the project are getting real tests now, so these two should assert something too. For the empty case I write a file holding only whitespace, build a ConfigurationManager on it, and expect ConfigurationValues.Count to be 0. A whitespace-only file is the interesting edge because it is present but has no XML. I delete the file afterwards so it does not linger in the working directory.

For the normal case I use the shared oTestManager fixture. I expect 3 values, with "idnat" equal to "1000000001". I still need to check that the fixture file really holds exactly those. Then I change "idnat" through SetParam, call Reload, and check that GetParam returns the file's value again. That fixes the rule that a reload lets the file override memory. Since the fixture is probably shared across tests, this edit may need a look if test order ever matters.